ApplyLayout, the method that rearranges the shop's apparel podiums, is hard to read and easy to break. The podium and floor-stamp arrays have one-letter names, and the loop that validates placement uses a bare count of 8 and a bare radius of .56. These numbers say nothing about what they mean, and they can drift from the apparel policy they are meant to mirror. I want the method to read clearly and to take its display count and podium radius from the policy itself, with the layout behaving exactly as it does now.

ApplyLayout first finds the shop root's "ItemStamps" pile. It then collects four podiums by PodiumNames into an array named p and four floor stamps by FloorStampNames into an array named f. It rejects the layout if any of them is missing, if a podium fails StaticPodium, or if a podium's mesh bounds scaled by its local scale exceed 1.13 on x or z. Next it checks PoliceApparelPolicy.PlacementValid for indices 0 through 7 with a radius of .56. On the server it also requires GridClear over the podiums. It then moves each podium to the policy's Column/Row while keeping its height, shifts the matching stamp by the same world-space delta, and on the host teleports free capsules resting on that stamp. Finally it clones podium 0 for the extra podiums.

Nothing in this logic is wrong. The trouble is that p is used about a dozen times and f about half as often, across several blocks separated by long comments. Whether p[i] or f[i] is meant matters a great deal: one moves by localPosition, the other by world position plus delta. The one-letter names make a swap easy to write and hard to spot. The literals 8 and .56 also hide intent. They are the number of floor displays the policy lays out and the podium radius it checks clearance against. If the policy ever changes either value, this loop silently checks the wrong set or the wrong radius.

I'll rename the arrays to podiums and floorStamps everywhere, including the GridClear call, the Moved records, the ItemStamp lookup and the clone of podium 0. In the validation loop I'll use PoliceApparelPolicy.TotalFloorDisplays as the bound and PoliceApparelPolicy.PodiumRadius as the radius. I'm not changing the hard-coded 4 in the podium loops. That 4 really is the count of named podiums in PodiumNames and FloorStampNames, not a policy value, and it stays tied to those arrays. I'm also leaving the 1.13 size limit alone, since the comment above it explains it.

The main edge case is equivalence. This is only behaviour-neutral if TotalFloorDisplays is 8 and PodiumRadius matches .56 as a double. PlacementValid currently takes .56 as a double literal, so the constant's type needs a look to make sure no float-to-double rounding shifts the boundary. I also need to confirm that TotalFloorDisplays counts every index the clone loop later places. Otherwise validation and placement would cover different ranges. The renames themselves are mechanical, but every occurrence has to change together, or the build breaks. A stray leftover is easy to miss inside the nested capsule loop.

Nothing outside this method has to change for the renames. The policy constants probably belong in PoliceApparelPolicy beside Column, Row and PlacementValid, so that the layout code and the policy share one source. There is a related tidy-up elsewhere in the same namespace that shortens System.Exception to Exception in a finalizer. That depends on a using directive already being present in that file, which I should verify.

A test should pin the layout outcome so any drift shows up. Given a valid shop root, ApplyLayout should return true and put the four podiums at Column(i)/Row(i) with their original heights. Each floor stamp should keep its offset from its podium, and the right number of cloned podiums should appear. A layout where any display index fails PlacementValid at the policy radius should be rejected. It is also worth asserting that TotalFloorDisplays and PodiumRadius still equal the values the old literals encoded.